The GvG first-round result test passes only once the loaded scene becomes "PreBattleScene". After the result API call, the flow should now land on the result scene, so the test should wait for "GvGFirstRoundResultScene". Otherwise it reports "no result", or it checks the wrong destination.

Right now the GvG test calls OnClickResultConfirm with a first-battle dto and runs the player until Application.loadedLevelName equals "PreBattleScene", giving it 10 seconds. Only after that does it assert the Result API request and the AfterTotalHolyPoint of 3250 in GvGFirstRoundResultDataHolder. The scene after confirming a result is probably meant to be a dedicated result scene now, so waiting for PreBattleScene either times out or checks a stale destination. I'll change the wait condition to "GvGFirstRoundResultScene" and leave the request and data-holder assertions as they are.

The raid test has the same pattern, so it changes in step to wait for "RaidResultScene". The scene names in these tests must match what the game code loads, and the scenes probably have to be registered in the build settings for the player run. That still needs a look. The test should fix the destination scene and keep checking that the result data is filled in when it arrives.